When the RFID settings on the CS108 handheld leave out an output power, the reader gets the raw default value, not the scaled library power units. So it runs at a tiny fraction of the intended power. The default should be scaled the same way as a configured value, so that a missing setting still reads tags at the default power.

Right now SetPowerLevel gets `Settings?.Rfid?.OutputPower * range ?? default`. Because `*` binds tighter than `??`, only the configured value is multiplied by range. When Settings, Rfid or OutputPower is null, the multiplication lifts to null and the fallback SettingsRoot.GetDefault().Rfid.OutputPower is passed through unscaled. The comment even says the fallback is not scaled, which treats a bug as policy. The setting is multiplied by 10 for the library's units (30 becomes 300), so an unscaled default gives the reader a power ten times too low.

The fix is to put the null-coalescing inside parentheses and multiply the result by range. Then both paths share one conversion, and the comment should be changed to say so. A test should push settings with Rfid present but no OutputPower, start reading, and assert that the fake CS108 inventory reports a power of 200 for the 20 dBm default. It should then restore the pushed settings so later tests are not affected.